The cross-promotion script is hard to read because its local names and fields say nothing about what they hold. The close-button texture is called btnTexture2, the second download is www2, the per-game display counter is stt, and the JSON helper calls its values obj and tem. Anyone changing how promos are chosen or shown has to trace each one to work out what it means. Please rename these so the code explains itself. The promo selection, the downloads, the GUI layout and the PlayerPrefs keys must behave exactly as they do now.

The script fetches a data file, walks its entries, and reads PlayerPrefs.GetInt(gameid) into stt. It picks a game only if that value is below 5. Then it downloads the promo image into www and the close image into www2, and stores them as btnTexture and btnTexture2. OnGUI draws a button that opens gamelink and a corner button that deactivates the gameObject. Deserialize pulls the "data" list out of the parsed JSON through obj and returns it as tem. None of these names say their role. The "2" suffixes read as a second copy of the same thing, when they really mean the close button.

I'll rename btnTexture2 to closeTexture and www2 to closeWww. stt becomes shown, since it gates promos on how many times one has been shown; that is my reading of the count, so the name is a bit of a guess. In Deserialize, obj becomes data to match the key it is read from, and tem becomes results. I'm keeping btnTexture and www, because they are the primary image and are clear enough in context. This is a pure rename. The PlayerPrefs key is still gameid, the threshold of 5 does not change, and the URLs, Rect math and control flow stay the same, so stored player data and behaviour carry over.

Every use has to change together. The closeTexture field is assigned in the coroutine and read in OnGUI, and out data has to feed the cast into results. closeTexture is a private field, so nothing outside the class should see the change, though a broader search is worth a quick look. There is no logic to test. Compiling cleanly and a manual check that the promo and its close button still appear and work is the meaningful verification.